When a request to the web gate fails and GetResponse returns no dataset, the response readers in the MobileAdviser data access class throw a null reference exception. This affects the save-receipt reader, the second result-code reader next to it, and the user authentication reader. The exception surfaces far from the real cause and is not handled. A failed call should instead come back as an ordinary failure: result code -1, with the result string null where the method has one. Callers can then treat it like any other error code.

Right now each of these readers calls GetResponse, takes the DataSet it hands back, and goes straight to dataSet.Tables[...ResultCodeTableName]. The doc comments even say so: the dataset is used without a null check, so a failed call shows up as an exception. GetResponse apparently signals failure by leaving the out DataSet null. That means a network or server failure becomes a NullReferenceException in the indexer, not something the caller can branch on. GetSaveReceiptResponse, the method right after it that also returns resultCode and result, and GetUserAuthenticationResponse all share the pattern.

The simplest fix that fits the existing out-parameter style is a guard right after GetResponse. If the dataset is null, set resultCode to -1, set result to null where the method has a result out parameter, and return. I'd rather not wrap the table access in try/catch. That would also swallow genuine shape problems, such as a missing ResultCodeSection or an empty table, and those should stay loud. The comments already state that the table must have at least one row, so the guard covers only the no-dataset case. I'll update the summaries so they describe -1 instead of "surfaces as an exception". The InvoiceEditor reader has the same null-dataset problem and gets the matching guard and doc update. Other plugins' readers probably need a look for the same pattern.

Edge case: -1 must not collide with a real result code from the server. That's worth checking against what callers compare against. Tests should pin down that a null dataset from GetResponse gives -1 and a null result without throwing. They should also check that a normal dataset still parses the code from the first row, and that a missing result-code table still throws.